The check that decides whether FindSecurityGroup can be used against a server stores the HasComponent step toward GetSecurityGroup in a whole-path variable before appending it to the PublishSubscribe node descriptor. This should build the same way as the extension-field reads in the same file, so that support detection keeps working alongside the browse-path changes elsewhere in the library.

Today the support check calls UABrowsePathElement.HasComponent(UABrowseNames.GetSecurityGroup) but assigns the result to a UABrowsePath local. It then adds that path to GetPublishSubscribeNodeDescriptor() and passes the result to LicensedClient.NodeExists. That relies on a conversion from a single element to a path, plus a descriptor-plus-path operator. The extension-field method further down already adds a UABrowsePathElement straight to a node descriptor, so the descriptor-plus-element form is known to work. The path-typed local is probably what no longer fits the reworked browse-path API. My fix is to declare the local as UABrowsePathElement, so both call sites build descriptors the same way. Wrapping the element in an explicit path would also work, but it adds a conversion step the other code does not need.

The check must still test the same single HasComponent step under the PublishSubscribe node, and the boolean from NodeExists must be returned unchanged. While I am in this file, I am also dropping the redundant this. qualifiers on the GetPublishSubscribeNodeDescriptor and GetExtensionFieldsNodeDescriptor calls. A test should confirm that the check returns true when GetSecurityGroup exists under PublishSubscribe and false when it does not. Other callers of the affected overloads probably need a look too.